DatasetParameterContainer does not build: fields such as Tag and STD_LockingState_1 are declared in several of its partial files, so the compiler rejects duplicate members. Each data object should be declared once, so the device model compiles and name-based dependency lookups resolve to one field.

DatasetParameterContainer is a partial class spread over many files. This file declares Tag as an EDDStringASCIIDataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Many sibling partials declare the same two fields again. Some also repeat target-mode fields or LocalUserLevel and SB_MeasurementMode_1. C# treats all partials as one type, so each repeat is a duplicate member definition and the class cannot compile. I am deleting the declarations here and in the other partials, not renaming them. The DependencyAttribute entries refer to "STD_LockingState_1" and the target-mode fields by plain string. A renamed copy would compile, but it would split the lookup or silently miss it.

Each of these fields must still exist exactly once, under its current name, somewhere in the class. I still need to confirm which file keeps each one. That includes the target-mode fields and _String_UpDownloadDatasetParameter, which every DatasetAffinityAttribute in its file passes. A test should confirm that the project builds. It should also use reflection to check that the container has exactly one field for each name used in a dependency string, including Tag and STD_LockingState_1. Finally, it should check that changing the locking state still re-evaluates the dependent parameters.